In the markup layout, text placed in a row is measured as if it had unlimited width, so long text stays on one line and overflows instead of wrapping to the space available. Groups that hold a column's flexible space, or a scroll area, also stay at their natural height instead of filling what is left. Quest descriptions and dialog texts therefore break out of their boxes and do not centre. Text should wrap and these groups should stretch.

In the per-element size function, a Text tag in the horizontal pass currently calls LayoutInline with a cross size of 0 and returns the resulting width. That gives the unwrapped, single-line width, so a row cannot shrink the text to fit. I want Text to return -1 horizontally, the same value groups already return horizontally, which probably means "take the space left". In the vertical pass it should measure with the real crossSize and return size.y, so the height follows the wrapped width. For Begin groups in the vertical pass, the only way to get -1 today is the expheight param. Markup such as "<v><f><l><t …><f></v>" relies on the flexible spaces pushing the content to the middle, but the group is sized to its natural height, so the spaces have nothing to share.

I plan a recursive helper that returns true for expheight, for BeginScroll, or for a FlexibleSpace child of any group that is not BeginHorizontal, and that searches nested groups through IsGroup. A flexible space inside a horizontal group only spreads sideways, so it must not count. A group with a heightGroup keeps a shared fixed height and should never stretch. I prefer this over asking every screen to add expheight because the existing markup strings already state their intent with flexible spaces. Tests should check that text in a row wraps to the row's width, that a column holding a flexible space, even nested, fills the remaining height, that a horizontal group with a flexible space and a group with a heightGroup keep their natural height, and that a scroll group stretches.